Across the provider's commands, every check for a blank input variable calls the helper `StringHelper.GD`. The name says nothing, so readers cannot tell what the guards test. The empty-value check should have a self-describing name everywhere it is used, and behaviour must stay the same.

In this user-edit command, `request.m()` stages the edit at index 0. Each of name, loginname, email and notes is then passed to its setter only when `StringHelper.GD` returns false for it. In other words, blank inputs are skipped and keep their existing values. The same guard appears in ListRoles, ListUsers, ListViews, UpdateGroup, the role edit, the copy and permission commands and more. Everywhere it reads as "is null or empty", but the name hides that. I am renaming the helper to `StringHelper.IsNullOrEmpty` rather than adding a wrapper beside it, so only one name remains.

This only works if the helper's body really is a null-or-empty test. If it also treated whitespace as empty, the new name would mislead, so I still need to read its definition. Every caller has to move in the same change, including files I have not opened yet. One comment in the copy command mentions `GD` by name and probably needs updating too. Tests should confirm that null and "" skip the setters and that a non-empty value reaches index 0 unchanged.